The Azure DevOps "work item updated" webhook entity WorkItemStory_Updated still depends on the local JsonPathConverterHelper. Its slash-separated path properties should be read through the shared Evvavex serialization converter instead, so the ERP relies on one path converter instead of a duplicated helper.

Today WorkItemStory_Updated is annotated with JsonConverter(typeof(JsonPathConverterHelper)). Its properties use names like "resource/revision/fields/System.State", which the converter splits on slashes to walk into the nested webhook payload. The dot in "System.State" is part of the field's reference name and not a nesting level. I am pointing the attribute at Evvavex.Serialization.Json.JsonConverterHelper with the fully qualified name, since I can't be sure the namespace is imported in this file. I am also fixing the summary comment so it names the new converter. Any other entities that use the old helper probably need the same edit. Leftover using directives that only served the old code, such as the Evvavex.Util.Dados imports in a related controller, can go.

The risk is behavioural. The shared converter has to split on "/" only and keep dotted segments whole, and it has to handle missing intermediate objects the way the old helper did. A test should deserialize a sample workitem.updated payload and check that State comes out of resource.revision.fields["System.State"]. It should also check that an absent path leaves the property at its default and does not throw.